The shelf stock renderer hardcodes how many rows the square shelf and the wooden shelf layouts have, as bare numbers in the row-building code. The row counts should come from one named source, so the layouts cannot silently drift apart.

In ShelfLayeredStockRenderer, the square shelf path allocates a MixedCanvasRow array of length 3, and the wooden shelf path allocates one of length 2. Each loop then walks rows.Length and pulls markers by index. Where a marker is missing, the square path falls back to evenly spaced lines, and the wooden path falls back to greenMarker. The literals say nothing about which shelf they describe. If the count is used anywhere else, such as spacing or marker validation, a change to one copy leaves the other stale.

I plan to size both arrays from named row counts, SquareShelfRowCount and WoodenShelfRowCount, instead of the literals. I need to check where those constants are declared in the partial class, and that they hold 3 and 2, so behaviour stays exactly the same. The loops already iterate on rows.Length, so nothing else in them needs to change. A test should assert that the square layout renders three rows and the wooden layout two, including when templates supply fewer markers than rows.